The trigger contact pin constants in the FLD classic V12_0 debug status recalculator are defined as raw integer casts to PinNames, which makes it hard to tell which pins they mean. They should refer to the named pins so the code is readable and keeps working if the enum changes.

TriggerOperandPin and TriggerInputPin are currently written as (PinNames)6 and (PinNames)20. Their doc comments say they are the pin holding the trigger contact's operand and the IN pin. The magic numbers hide that meaning, and they would quietly point at the wrong pin if the PinNames enum were ever renumbered. I want to use the enum members pn_operand and pn_bit instead. Before I swap them in, I need to confirm that pn_operand really has the value 6 and pn_bit the value 20. Otherwise the recalculator's behaviour would change instead of only becoming clearer.

Both fields stay const PinNames with the same names, so their callers need no changes. A test that asserts the two constants equal 6 and 20, or an existing debug-status test on a trigger contact that still passes, would confirm the values did not change.